The marker-lookup code hardcodes the "MycoHudLines|" name prefix as a literal string, so it can silently drift from the prefix used when markers are created. The line-destroy code also casts the line's text to a plain Component for no reason. Both should read clearly and match their source.

The search over root's children matches any child whose name starts with the literal "MycoHudLines|", using an ordinal comparison. The comment explains that a marker renamed "(removed)" loses the '|' separator and so stops matching. Whatever names markers at creation probably builds its name from a prefix kept elsewhere, likely in TeammateHudLines. A second copy of the string here means a future rename would break the lookup with no error, so I point the check at TeammateHudLines.MarkerPrefix. I still need to confirm that constant exists, ends in '|' so the "(removed)" exclusion still holds, and is visible from this file.

In the destroy path, Line.Text is cast to Component only to reach gameObject. I keep it as the TextMeshProUGUI it already is, which reads more plainly and behaves the same. It still deactivates first and then destroys, because Destroy only takes effect at the end of the frame. A test should check that a live marker is still found, that a "(removed)" one is not, and that a destroyed line stops rendering in the same frame.